Feature descriptors each name the segment object type through a different constant, including `ObjectId.Segment`, `NumericTypeId.Segment3D`, `StorageObjectType.Segment` and others. This makes support checks hard to compare and easy to get out of step. Every descriptor should refer to segments through one shared source of object-type identifiers.

In this projection-Z-without-holes descriptor, `IsObjectSupported` accepts only `ObjectId.Segment`. `CreateInstance` accepts that same id or `ObjectId.TissueStructure`, which the comment notes matches the plain projection descriptor. The other descriptors spell the segment id in their own way. I am moving all segment references to `ObjectTypes.Segment`. I also considered consolidating onto one of the existing enums, such as `ObjectId`, but the shared type is meant to cover every descriptor, including the marker and line cases used elsewhere.

I am deliberately leaving `ObjectId.TissueStructure` in place, because I only want to change how segment is spelled and not which objects pass the check. That only holds if `ObjectTypes.Segment` has the same byte value as `ObjectId.Segment`, so I still need to check that. The sibling `ProjectionZFeatureDescriptor` gets the same edit. A test should pin down that `IsObjectSupported` still returns true for the segment id, and that `CreateInstance` still accepts segments and tissue structures.